When a sparse file has so many runs that they spill into an extension record, reading it back gives wrong bytes. The holes in the later runs are treated as mapped clusters instead of zeros. Reading such a file should return zeros for every hole, and the file should be flagged sparse, exactly as when all runs sit in the base record.

Log replay also needs coverage it lacks today. A redo that shrinks a record must leave the record whole. Undoing an uncommitted root index addition must remove the entry. Log records must report the transaction each one belongs to.

The mapping check in the non-resident content provider takes the node that covers the virtual block. If that node's StartVcn is not zero, it returns true straight away. IsMappedToPhysicalSegment is only asked for the first node. So any block that falls in a node loaded from an extension record counts as mapped, hole or not, and the reader fetches clusters where it should produce zeros. The valid-data-length test also reads ValidDataLength from the covering node. Probably only the node that starts at VCN 0 carries a meaningful value for that.

The fix is to ask the covering node about the block first, then do the valid-data-length check against the first node. I will not special-case extension nodes or rebuild the run list into one node. The per-node question already exists and gives the right answer. The bug is only the order of the checks and which node supplies the length.

To pin this down, the test image needs a file whose holes really land in an extension record. I plan a file of 299 clusters that writes only the even clusters and skips the odd ones. That gives one-cluster runs between one-cluster holes, which should overflow the base record. The expected bytes must have the odd clusters zeroed. The file then joins FileContentReadsBackAsWritten. Its flag check must expect Sparse for it as it does for sparse.bin.

The log replay tests each build a $LogFile inline: the restart page, the RCRD page and ntfscp. I am moving that into one helper that takes the page and the LSN list and uses the last LSN for the page and restart fields. The record-writing helper also gets a general form. That form takes an undo operation, the attribute offset, the offset inside the attribute, and raw redo and undo bytes. The old string form stays as a thin wrapper. The transaction is currently written as a ushort at 0x22 of the record header. Probably the parser reads a 32-bit field at 0x24, so I will write it there and assert TransactionID is 1, 1, 2 across the three records. Otherwise the existing test passes without really checking the transaction.

Two new replay cases cover what shrinking and undo can break. The first clears the record's LSN so the redo applies, then tests two shrinking redos. UpdateResidentValue replaces "hello ntfs" with "hi!", which shrinks the value by 7 bytes and the attribute by 8. Afterwards small.txt must read "hi!", and the named stream "alt" must still read "alternate data", since it follows the shrunk attribute and would break if the tail were not moved. WriteEndofFileRecordSegment rewrites the record end with only the unnamed $DATA, and small.txt must read the new value. The second case marks an AddIndexEntryRoot of inner.bin into dir1's root as open. It sets the record LSN past the operation, so the change looks already applied, and it leaves the transaction uncommitted. After mounting, dir1 must list nothing, which shows the DeleteIndexEntryRoot undo took the entry out.

Small helpers keep this readable. One finds an attribute by type. One copies the image and reads the record for a name. One sets a record's LSN. Whether the replay code already handles both shrink paths and the root-index undo still needs checking when these tests first run.